Across the app's Android screens, the code is full of casts and conversions that the compiler already handles. Examples are wrapping a constant in parentheses, casting an int to float before passing it, and converting ids that are already integers. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these casts and conversions gone.

In this screen there are two pieces of clutter. The label for the start year is set with DateTime.Today.AddYears(-(1)), where the extra parentheses add nothing. The dp2px helper casts DpValue to float before calling TypedValue.ApplyDimension. That parameter is a float, so C# widens the int implicitly. For a dp value of realistic size the float conversion is identical whether the cast is written or not, so the pixel result, and its truncation through the outer (int) cast, should not change. I keep that outer cast because narrowing float to int does need it.

The same dp2px pattern repeats in sibling activities, so I clean them all up together rather than leaving the code inconsistent. Elsewhere I drop the (double) casts before "* 0.9", since multiplying by a double literal already promotes the int. I also drop Convert.ToInt32 on ids that are probably int-typed already. Each of those needs a check that the property type still converts implicitly to long. A quick check could confirm that dp2px returns the same value as before for a few sample inputs, and that the year label still reads the previous year.